When a purchase-return insert hits a System.Transactions failure, it is retried without a transaction. If that retry itself throws, the exception escapes to the caller. A failing retry should instead be logged and reported as an ordinary insert failure, so callers get error codes rather than a crash.

Right now the System.Transactions branch calls _insert a second time, with no surrounding transaction, and assigns its result over the earlier errors. That second call has no guard. If it throws, whether from the database or from anything else inside _insert, the exception propagates out of this handler. The caller, which expects a List<ErrorCode>, gets an unhandled exception instead. I keep the retry but wrap it in its own try/catch. Any exception is written with LogEvent.AppendError, the same as the other error paths probably do. The result becomes a fresh list holding one Unsuccessful_Operation_Insert code tagged "برگشت از خرید". That matches the shape the generic branch likely produces. I catch Exception broadly here on purpose: the outer exact-type checks don't matter for the retry.

I also update the comment to say that a failure in the retry is logged and turned into the insert error. A test should force the retried _insert to throw and check three things: no exception escapes, the error is logged, and the result holds exactly that one error code.